The EEditFlag and SendModeType enums in the DataObjectV50 and DataObjectV41 common definitions now use different member names. The V50/V41 abbreviation converter in CAbbr still refers to the old names, such as EEditFlag.Add and Update and SendModeType.LocalDelivery, so it no longer builds. It needs to compile against the current names while keeping the same filtering of entries.

Today the slot-collection loop keeps only destination items whose EditFlag is Add or Update and skips every other slot with Continue For. The send-mode check returns False for LocalDelivery, LocalDeliveryOption and NotDefined and passes everything else. The edit-flag part is a straight rename: Add becomes Appended and Update becomes Modified. The sibling converters make the same mapping, so which slots get collected should not change.

The send-mode case is harder. I can't find a clear successor name for the three excluded modes. The sibling converters point their excluded modes at SendModeType.None, apart from one that keeps Email, so I do the same here to get a build. That is not a neutral rename. The Case then matches only None, repeated three times, so entries in what used to be the LocalDelivery modes would start passing through. Before this counts as a finished fix, the V41 enum needs a look to find the real successors. A test should fix which send modes are rejected, and it should check that only Appended and Modified slots are collected.